The `Kingdom` test fixture keeps an `Outpost` field that it assigns during setup, but nothing reads it. The unused field clutters the fixture's public surface and suggests tests depend on it. The outpost building should still be built in the same spot, just without a field holding it.

Right now the fixture declares `Outpost` next to `Castle`, `House` and `Tower`. During setup it builds the outpost through `CityManager.Instance.Build(outpost, new Vector2(300, 0), true)` and stores the result in that field. The outpost's evolution circle, which is what tests probably care about, already has its own `Circle` field. As far as I can tell the `Outpost` reference itself is dead weight, but I still need to search the project to confirm no test or helper reads `k.Outpost`. If none does, dropping the field is safe.

I still want the outpost to exist, because building it probably registers it with the city and race managers and sets up the circle. So I keep the `Build` call, discard its return value, and leave the position at (300, 0) so the plot placement at 400 is unaffected. Deleting the build call as well would be a behaviour change, not a cleanup. I'm not adding a new test. The existing suites should pass unchanged, and a compile error would show me any caller I missed.